The payslip model code clutters its loops with explicit casts of the PaySlips and PaySlipsPDF collections to full namespace-qualified List types. These casts add noise and tie the code to a concrete collection type. The loops should iterate the collections directly, with the same results.

In Get_DisplayYears and the PDF attachment method, the code already casts result.Item1.T to PaySlips or PaySlipsPDF. Each foreach then casts that object again to List<Telrilor.MobileShared.PaySlip.PaySlip> or List<Telrilor.MobileShared.PaySlip.PaySlipPDF> before reading rowguid or attfile_rowguid. That second cast is probably redundant. It would only be needed if these types did not expose an enumerator themselves, and they most likely derive from the matching List. Before dropping the cast I need to confirm that each type is enumerable over the right element type, so that item.rowguid and item.attfile_rowguid still resolve.

I'm only removing the cast, not adding an intermediate variable or a LINQ projection, because the loop body stays the same. The PDF path keeps its `?? new PaySlipsPDF()` fallback, so a null result still gives an empty loop. The same cleanup fits the employee directory loop, the `(bool)true` return in login, and the redundant double casts in expenses. A test should check that year items and PDF items map with the same Rowguid values, and that a null PDF result still yields an empty list.